The Master Stash tools form has three problems. Pressing "delete duplicates" before the online entries have arrived throws instead of doing nothing. Two entries with the same name but different nonzero durations are not resolved, so both stay online. After either button runs, the form goes stale. Deduplicating leaves the deleted entries in the list a later dedupe works from. "Delete" removes entries online but leaves their rows in the view. I want duplicates resolved in every case, with the entry that has a real UPC preferred. The list and view should always match what is online.

Right now `onlineList` is declared without a value and only gets one when the entries arrive. Until then, `deleteDuplicatesButton_Click` has no list to loop over and probably throws. I'll start it as an empty list so an early click simply does nothing. In the duplicate logic, the UPC tiebreak only runs under `dupe.Duration == item.Duration`. When two entries have different nonzero durations, none of the branches I can see matches, so neither is deleted. I'll make the tiebreak the final `else`. An entry with nonzero Duration still beats one with zero, as the doc comment says. Every other pair, equal or not, is settled by the UPC longer than 3 characters, and otherwise the earlier entry stays. I'll update the summary to say this.

The stale state comes from how the results are stored. The dedupe handler builds `dedupedList` and puts it in the view, but `onlineList` keeps the deleted entries. A second dedupe would then try to delete them online again. I'll assign `dedupedList` back to `onlineList`. In `deleteButton_Click`, I'll remove each stash from `onlineList` as it is deleted. I'll take the rows out of the view with `listView.RemoveObjects` after the loop, so I never change `SelectedObjects` while iterating over it. `Remove` relies on the view holding the same object references as `onlineList`. That is probably true, since the view is filled from it, but I should confirm it.

The test should press dedupe before any entries arrive and expect no exception. It then adds "Twin" twice, once with Duration 3 and no UPC and once with Duration 5 and a UPC, plus one "Single". After dedupe, both the online entries and the listed entries should be Single|2 and Twin|5. Next it selects Single, deletes it, and dedupes again. Only Twin|5 should remain, both online and in the list.